Opening an .xx subfile should give a working editor, but the xx view only has its texture and image operations. Nothing builds the view or wires up its controls. It should list textures, materials and meshes, and show the frame/material/texture tree. Textures that nothing uses should be greyed out. Selecting a texture or material should show its details, with one texture picker per material slot. Checking or unchecking a mesh should add or remove it in the renderer. The Remove, Apply, Add and Replace buttons should run their operations. Closing the view should unload its renderer state.

The view class today has only the op methods, such as opTextureRemove, and no constructor that takes the main form and subfile. The fields those methods probably depend on are missing: the loaded subfile, the per-slot combo boxes, the texture tree node and the cross-reference tables. There are also no handlers for the events the designer file hooks up. So I need to supply the whole scaffolding. That means building the lists from the parsed xx, registering the view in mainForm.xxViewDic, loading the meshes into the renderer, and showing the currently loaded image if there is one.

Every texture and material list item, object tree node and slot combo goes into its object's viewItems, so later edits can find and update every place an object appears. For material slots I create as many combos as the largest material's Count. Each combo holds every texture. When a material is selected, slots past its Count are disabled, and the other slots select the texture whose name matches. The tree gets the frame hierarchy, a Materials node and a Textures node. The Textures node is rebuilt through recreateTextureTree, which first detaches the old nodes from viewItems, because texture removal and addition need to redo it.

The cross-references map each texture to the mesh frames and materials that use it, plus counts. adjustTextureListViews uses the counts to grey unused textures. Materials refer to textures by name, not by reference, so the tables are keyed by a name-based comparer. The cost is that renaming a texture changes its hash. The entry must be pulled out under the old name and re-added under the new one, so crossRefsChangeKeyName does that and does not rebuild everything. Building the tables needs care at the edges. A mesh's materialIndex can fall outside the material section, so I skip those. A slot can name a texture that does not exist, so I use TryGetValue. A texture used twice by the same material or frame is counted once.

The order of event hookups matters. The mesh items are checked while the list is filled, so ItemChecked is attached only afterwards. Otherwise loadRendererMeshes and the handler would each add the same mesh. The name boxes turn bold on TextChanged to mark unsaved edits. showTexture therefore sets the text first and then resets the font to regular, or every programmatic load would look edited. changeMatTexUnknown fills a slot's four unknown bytes from the lowercased file extension, padded or truncated to four. rendererRefresh unloads and reloads the xx, and customDispose unloads it and removes the view from the dictionary.

Alongside this I need the designer partial that declares the controls and wires the handlers. I also need Form1 exposing xxViewDic, loadedImageItem and rendererView, and a renderer with loadXX, unloadXX, AddMesh and RemoveMesh. Those need a look to make sure the signatures match what I call.

Tests should open an archive with an xx and an image, then check several things. The texture, material and mesh lists and the tree should match the file, and an unused texture should be grey. Selecting a texture should fill the name and picture without bolding it, and typing in the box should bold it. Material selection should set and disable combos correctly. Removing a texture nobody uses should leave the renderer converter untouched. Removing a used one should update the list, tree and combos.